Several test classes each carry their own copy of the steps for typing a marker through the Set Marker dialog. Those steps are: answer the dialog with a real and imaginary value, press OK, pick an item from the Marker menu, and wait for all prompts to be answered. MarkerTests, FileTests, LicensedTests, ChartTests and ConnectTests all repeat this sequence, and one copy lets the caller choose the menu item. Any change to how the dialog is driven has to be made in every copy. I want one shared way to type a marker, with R+jX as the default menu item, so each test just states its values.

In MarkerTests there is a private `SetByDialog(item, re, im)`. It registers an `App.OnDialog(Of SetMarker)` handler that fills `ZRe` and `ZIm` and clicks `OK_button`. It then calls `App.Click(App.Main.M_marker, item)` and `App.AllAnswered()`. FileTests and LicensedTests each have a private `Marker(re, im)` that does the same thing with the item fixed to `Pset_Z`. ChartTests and ConnectTests inline the same seven lines. These are five copies of one gesture, so they can drift apart. If the dialog's controls or the answering protocol change, every copy breaks separately.

The tests already use `App` as their shared helper module, with `OnDialog`, `Click`, `AllAnswered` and `NewCalculation`. So the natural home for this is a `Friend Sub TypeMarker(re, im, Optional item As ToolStripMenuItem = Nothing)` in that module. The body is the current sequence, with the item resolved by `If(item, Main.Pset_Z)`. A shared base class is the other route, but the test classes already differ in setup. LicensedTests implements `IDisposable`, and ConnectTests uses a static `StartAt`. A module call fits the existing style better than inheritance.

I also choose the parameter order: values first, with the menu item last and optional. This is the reverse of `SetByDialog`'s order, so each MarkerTests call has to be rewritten carefully as `TypeMarker("25", "25", App.Main.Pset_Z)`. The `Pset_Y` and `Pset_S11` calls must keep their items and must not fall back to the default. Because `Nothing` maps to `Pset_Z`, callers that only want impedance can leave the item out. That covers every use in FileTests, LicensedTests, ChartTests and ConnectTests.

Edge cases: `Pset_Y` takes admittance text such as "20m", and `Pset_S11` takes magnitude and angle. The helper only forwards the strings and does not read them. The behaviour stays the same as long as the handler is registered before the click and `AllAnswered` runs afterwards, as now. The EditAndDeleteMarker test still builds its own `OnDialog` for editing, because editing goes through a different menu item and a message prompt. That test stays as it is. In LicensedTests the constructor calls the helper before setting `Authenticated`, which matches the current order.

This is a refactor of test code only, so no new test is needed. The existing assertions are the pin. `TypedMarkersLandAtTheirReflectionCoefficient` expects 25+j25 to land at -0.2+j0.4, 20 mS at the centre, and 0.5∠90° at j0.5, with three list items. The file round trip, the chart and connect tests, and the license tests all depend on markers being created exactly as before. I want all of them to pass unchanged after the swap, and I want no leftover private `Marker` or `SetByDialog` helpers.